When ReadDiagnosticData fails because the controller cannot supply one of the diagnostic variables, or returns a value that does not parse, it still hands back a half-filled DiagnosticData object. Callers that ignore the return value can then use zeros as if they were real readings. On failure, the out parameter should be null so a partial result cannot be mistaken for real data. Every public field of DiagnosticData should still be read from the controller.

Right now ReadDiagnosticData assigns a fresh DiagnosticData to the out parameter before reading anything. It then fills fields by reflection, taking only those marked with DataMemberAttribute, and returns false at the first variable that Get cannot fetch or that fails to parse as int or double. The object the caller receives therefore has some fields set and the rest at their defaults. I will build the result in a local instance, set the out parameter to null at the start, and assign the local only after every field has succeeded. That keeps the all-or-nothing rule in one place and avoids resetting data at each early return. I will also drop the DataMemberAttribute filter so that every public field is read. The method's summary already says each field comes from the controller variable of the same name, and this probably matches how DiagnosticData is declared now, which I still need to check. With the filter gone, the System.Runtime.Serialization using has nothing left to serve and can go.

While I am here, the TemperatureRangeKeys comment speaks of upper and lower limits. It should instead say that the keys run coldest first and that ReadTemperatureData derives each range's limits from the key's position. The existing unanswered-request test should drop TCU_Temp_Current from the table along with KEY_Locked, then assert that ReadDiagnosticData returns false and that the data is null.